The client code names entities and comparison operators in several different ways. Queries take `X.EntityName`, and date filters use `LessNotGreater`, `GreaterNotLess`, `GreateOrEq`, `LessOrEq`, `LE`, `GE`, `GreaterThanOrEqualTo` and similar spellings for the same comparisons. I want every query, path step, child-exists criterion and enum operand to use the entity reference and operator names of the current data-access API. Nothing else should change. Every date filter must keep exactly the boundaries it has today, inclusive or strict. The point is that the code builds against the current API and reads the same everywhere.

This file builds many queries for the workplace selectors: current post, divisions (reception, reanimation, day hospital), operation rooms, rooms and states. Each one passes an entity identifier as `POST.EntityName` or `DIVISION.EntityName` to `new Query(...)`. The same identifier goes into `StepAs(USERS.EntityName)` in the user fetch path, into `CriterionChildExists.EntityName` for operation team links, and into the constructor form for post-room links. The date filters use `CriterionOperator.LessNotGreater`, and the operation room end date uses `GreaterNotLess`. The sibling files spell the same comparisons yet other ways: `GreateOrEq`, `LessOrEq`, `LE`, `GE`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`, `GreaterThan`.

The cause is probably the data-access layer. It now exposes the entity reference as `_Entity` on each entity class and settles on `LessOrEqual`, `GreaterOrEqual` and `Greater` as the operator names. The older aliases are either gone or on their way out. I'll move every reference to those names. I won't add a local shim or keep a mix of aliases. A shim would hide the inconsistency without removing it, and the rest of the client is moving to the same names at the same time.

Meaning is the main risk, so I'll map each old operator by what it does, not by how it looks. `LessNotGreater` is "less or equal" and becomes `LessOrEqual`. `GreaterNotLess` is "greater or equal" and becomes `GreaterOrEqual`. The strict `Greater` on `RESOURCE.siaDateEnd`, `ROOM.siaDateEnd` and `STATE.siaActualDate` stays as it is. That keeps the rule in the comments: posts, rooms and states need DateEnd (or ActualDate) strictly after the working date, while operation rooms count their DateEnd day as included. If I flipped either of these, people would see wrong selector contents on the first or last day a post or room is valid.

Only the value side changes for `CriterionChildExists.EntityName`. The property keeps its name and now takes `OPERATION_TEAM_LINK_POST._Entity`. The positional constructor gets `POST_ROOM._Entity`. The rest of each query is left alone: the `siaResourceID` condition, `Top = 2` (which tells "exactly one match" from "several"), the return attributes, and the null-or-date OR sub-criteria. The same rename has to reach the other files that pass `ENUMS.EntityName` to `BaseObjectOperand`, call `GetObjectDescription(POST.EntityName)`, or use `StepAs(MEDICALCARD_REGISTRATION.EntityName)`. Their operators need the same meaning-based mapping. For example, `GreaterThan` on `POST_TREAT.siaEndCareDate` becomes `Greater`, and `LessThanOrEqualTo` becomes `LessOrEqual`. Any remaining use of the old names elsewhere in the project still needs a search.

The compiler will catch most of this if the old members no longer exist. It cannot catch a wrong but valid mapping, such as `GreaterNotLess` turned into `Greater`. So I'll go through the date criteria one by one and check each against its comment, not trust a bulk replace.

A test should check the date boundaries, each with the working date fixed:
- A post, room or state whose begin date equals the working date is offered.
- One whose end date equals the working date is not offered.
- An operation room whose DateEnd equals the working date is still offered.
- Null end dates pass in every case.

It would also help to check that the current-post and single-division preselection queries return the same rows as before. That confirms the `_Entity` references resolve to the same entities that the `EntityName` strings did.